A Qi custom type-2 reply step with both request type and reply type set to Custom does not reliably work when the user leaves the custom text fields blank. Running it should succeed and send the custom reply with both values empty, because blank is a legitimate configuration.

When a QiCustomType2Reply runs against an RQiBaseStation transmitter, it ends in a SetCustomReplyType2 call carrying the two custom values. The unset text properties are probably null, and the path from the step to the transmitter probably doesn't tolerate that. Either the step fails or the call goes out malformed. I still need to check where the null first causes trouble. I will treat a missing value as an empty string at the point where the arguments are built. I won't reject it as invalid input: an empty custom reply is something a user may really want, and failing the step would block that.

The test should run a reply with only RequestType and ReplyType set to Custom on the emulated base station. It should assert that the result is not Failed, reporting result.Result if it is. The transmitter journal, as formatted by Calls, should hold exactly one call, SetCustomReplyType2(, ). That pins down both that nothing else is sent and that both arguments are empty rather than null.